The controllers in the AvisodeCarga API are hard to read and review because many local variables carry cryptic or throwaway names. Examples are `kt`, `ll` and `cc` in the dummy endpoint, `aut`, `ausExt` and `idusr` in the log-message helper, and `intcuit` and `RCCmp` in the SVMC constancia query. Other controllers have the same problem. I want these locals renamed to descriptive Spanish names that match the domain terms used elsewhere. Behaviour, responses, log output and public signatures must stay exactly as they are. The goal is code that is easier to follow for anyone maintaining these endpoints.

In this controller, the dummy endpoint builds a `KitMaria` and calls `getCaratula` with fixed arguments. It reads `Caratula.Despacho` into a string, then returns either the whole `RespuestaCaratula` or a string that ends with `Msg`, depending on `Exito`. The logging helper takes the authorization parameter, splits it on ':', and puts the second part between the URI and the detail. The SVMC query parses `CuitConsulta` into a long and falls back to 0. It then fetches a list of `AfipScrapComprobante` and returns either a "Sin datos" message or the list. None of this logic is wrong. The problem is that names like `ll`, `cc`, `ausExt` and `RCCmp` say nothing about what the values hold.

I am only renaming locals. Each new name comes from what the value is: `kit` for the `KitMaria`, `rtaCaratula` and `despacho` for the carátula response, `parametro`, `partes` and `usuario` for the authorization parsing, and `cuit` and `comprobantes` for the query. I use the same vocabulary across the sibling controllers so they read consistently. For example, the other controller's `CampoMensajeLog` also names its split element `usuario`, and `KitMaria` instances become `kit` there too. I am deliberately not restructuring the logic, such as merging the duplicated log helpers or dropping the unused `despacho` local. That would change the scope from a pure rename to a behavioural refactor, and it deserves separate review.

The main risk is a missed reference, which the compiler will catch, or a new name that shadows an existing field or parameter. I need to check that `cuit`, `usuario` and `comprobantes` don't collide with members or other locals in the same methods. The `out cuit` in `TryParse` has to point at the renamed variable. Log strings and response payloads must come out byte-for-byte identical, because the concatenation order doesn't change. Method and parameter names such as `Detalle` stay as they are, since callers and model binding may depend on them.

No new tests are strictly needed. If any exist, they should confirm that the dummy endpoint returns the same response for both `Exito` outcomes. They should also confirm that the log helper still yields "uri - [user] - detalle" from a "x:user" authorization parameter, and that the SVMC query returns the "Sin datos" message when the lookup gives null.